The log reader's print preview uses the stock preview dialog. From its window a user cannot tell which log is being previewed, or how many pages a long log will print on. I want the preview window titled "Print preview: " followed by the document's name, with every page laid out in it, so a long log visibly spreads across several pages. With no connection, an empty preview should still open and show a single page.

Today the test helper Preview starts a 100 ms timer and runs the print action. It then looks in Application.OpenForms for a PrintPreviewDialog, grabs its Document and closes it. The tests only compare DocumentName: with no connection it must not be "LogGrid", and with a connection it must be "LogGrid". That proves which document reached the stock dialog, but not what the user sees. Once DoPrint and DoPrintPreview open our own preview window, there is no PrintPreviewDialog to find. So I will have the helper close any modal form it finds and return its Text plus the number of children under its first control. I am assuming the preview window stacks one control per page inside a single container. Matching on Modal rather than a concrete type keeps the test independent of the window's class.

The assertions then pin the visible result. With no connection the title is "Print preview: " plus an empty name, which gives a double space, and one page: "Print preview:  1". With a connection I record 80 Sales INSERT rows first, so the grid probably overflows onto a second page, giving "Print preview: LogGrid 2". If the page breaks fall differently, that count needs a look. The GetPrintDocument checks stay as they are. The form's print path has to build this window in place of the dialog, and the test file no longer needs System.Drawing.Printing.